Several endpoints on our Refit API interface have route templates with placeholders, such as {lang}, {effectiveDate} and {method}, that match no parameter on their methods. Refit rejects URL parameters that nothing binds to, so these calls (user navigation, plan documents, user profiles, responsible party and family eligibility) fail instead of reaching the server. The routes should match what the methods actually take, so each call builds a valid URL and sends its data as it does today. This matters because these screens are core to the mobile app and currently cannot load.

The interface is a Refit contract. Most methods take only an AuthQueryParams aliased with "$", and a few also take a request body object. Seven routes still carry path placeholders that no method parameter supplies: GetUserNav has {lang}, GetPlanDocuments has {effectiveDate}, and RetrieveUserProfiles, ChangeUserProfile, RetrieveResponsibleParty, ChangeResponsibleParty and GetFamilyEligibility each have {method}. Refit checks every placeholder against the method signature and raises an error when one has no match. Depending on when the client is generated or first called, these endpoints either fail or make the whole interface unusable. Routes that work, such as GetOriginalView with {claimNum}, do match a string parameter, which points to the mismatch as the cause.

I could add lang, effectiveDate and method parameters to the signatures. But callers don't pass those values now, and {method} in particular looks like leftover template text, not a real route segment. Adding parameters would change every call site and guess at values the server may not expect. So I am removing the placeholders and leaving each route as its base path with a trailing slash, the same form that working neighbours like GetUser/ and GetMemberIdCardLink/ already use. If the server does need a language or an effective date, it probably comes through AuthQueryParams or, for GetPlanDocuments, through DocumentSearchRequest. That still needs a check against the server contract before I call it settled.

GetPlanDocuments is a GET that takes a DocumentSearchRequest. How Refit sends that object on a GET (probably as query values) stays as it is, but I should confirm the effective date still arrives somewhere. Casing differs between "/protected/" and "/Protected/" on some routes. I leave that alone, since fixing it is not part of this task. I also need to look for any other interfaces, or generated or mocked clients elsewhere, that carry the same stale placeholders.

A test should build the client with RestService.For over a fake HttpMessageHandler and check that this doesn't throw. It should then call each of the seven methods and assert that the request goes to the expected path with no literal brace text, that the HTTP verb is right, and that the auth query values are still attached.